When a model check fails partway through, the caller still gets the partial results and treats them as a finished check. Separately, if the time-statistics or error-log report folder cannot be created, the whole check stops. A failed check should say so, and report folders should never stop a check.

Today the check's catch block rolls back the transaction group and then does nothing more. The exception disappears, and the caller reads whatever results were gathered as if the check had finished. The fix is to rethrow after the rollback, so the rollback still happens and the caller also learns of the failure.

The report writers (check time statistics, error log, and export time statistics) check for and create their "D:\ExportInfo\..." folder outside the try block. Only the workbook writing inside that block is swallowed. A failure while creating the folder therefore escapes and kills the check over a side report. I am moving the existence check, the folder creation and the building of the file path inside the existing try. That way these reports stay best-effort, and I am not adding a second handler for this.

A test should pin down both behaviours:
- Start the check while a transaction is already open. That probably makes the work fail, and the test should expect an InvalidOperationException.
- Set the working directory to a folder and then delete it, so the report path probably cannot be created. The check should still return its single result.